Several garage choices do not stick. Picking a jersey or pants always dresses the rider in the first one, whatever was chosen. A second bike bought in the garage is no longer owned after leaving and reopening it. The "unlock all bikes" flow has two faults: it ignores the last bike when deciding whether everything is unlocked, and it forces the unlock again every time the garage opens. Players should see the outfit they picked and keep their purchases. The unlock button should show while a bike is locked and stay hidden once all are unlocked.

In UpgradeController_BM, the jersey and pants branches of the selection code assign a hardcoded 1 to current_jacketMenu and current_pantMenu. Every other category uses the chosen index, so these two should take numb too. BuyItemYes and the second-bike purchase set entries in itemsLocksStatus, which is the bike lock array, but they save it under getCurrentCategoryKey(). That writes the bike locks to whatever category is selected, and the bike purchase is lost on the next load. I want both calls to write to PlayerPrefManager.bikesUnlocked, and I will drop the comment that describes the old behaviour.

In UpgradePage_BikeMaster, CheckBikeUnlocks runs i from 1 while i < Length and reads entry i-1, so it never checks the last bike. A save where only the final bike is locked therefore looks fully unlocked. Changing the bound to <= covers every entry. HideUnlockBtn calls UnlockBikes whenever AllbikesDone is "true". I will also require that CheckBikeUnlocks returns false, so a page that is already fully unlocked is left alone instead of unlocked again on every open. I still need to check what a repeated UnlockBikes does to the page's active state.

The tests need to simulate leaving and re-entering the garage while PlayerPrefs and statics survive. I will pull the scene-destroy loop out of the SceneTest constructor into a static ClearScene that tests can call.

The jersey/pants test picks item 4 and item 3. It then expects the rider's SkinnedMeshRenderers to show helmets[0], jackets[3] and pants[2], two of each. The bike test reopens the garage and expects the second slot's price text to read "PLAY". The unlock test saves a 15-entry array with only the last bike locked, so the button must show at first. After the unlock and a reopen, the page must be active and the button still hidden.